The data availability notification task no longer builds now that the SMS code lives in FENROBEX.SMS instead of the old SMSNotification library, and the shared base method for reading event-log settings from a container changed its signature. The task also looks for its translations in the DigitalEventNotification messages assembly, apparently copied from another task, so its texts are wrong or missing. It should build again against the new SMS library and the current base class. It should still send every SMS message to every configured phone number, and it should load its own message resources.

Today the task imports SMSNotification and builds its messaging settings from plain baud rate, data bits, parity, stop bits and flow control values. It then sends all messages to all phone numbers with one MessagingModule.Instance.Send call. The event-log settings are read through GetEventsLogFromContainer with ref arguments. LOCAL_ASSEMBLY_NAME and the default language resource path both point at FENROBEX.Tasks.DigitalEventNotificationMessages. There is also an import from the PeriodicDigitalEventNotification data namespace that this task does not appear to use.

The build breaks because the SMS code has moved to FENROBEX.SMS, and its API differs from the old library. MessagingModuleProperties now takes typed BaudRate, DataBits and FlowControl values instead of the raw numbers and enum this task computes. Send also seems to take a single phone number and a single message instead of lists. GetEventsLogFromContainer now returns its results through out parameters, so the ref call no longer matches. The wrong resource names are a separate bug: translation lookups go to another task's assembly.

I keep the parsing code as it is and cast at the one place where the properties object is built, to BaudRate, DataBits and FlowControl. Parity and stop bits already use the System.IO.Ports types. FENROBEX.SMS probably defines its own StopBits, so I alias StopBits to System.IO.Ports.StopBits. That keeps the name unambiguous without qualifying every use, the same way the sibling NotificationTask handles it. For sending, I loop over each phone number and then over each message, and call the single-item Send each time. That keeps the existing rule that every message goes to every number. I update the comment so it no longer claims the sending happens in one call. I drop the unused PeriodicDigitalEventNotification import, and I point both resource constants at FENROBEX.Tasks.DataAvailabilityNotificationMessages.

The casts are the risky part. A cast only gives the right result if the FENROBEX.SMS enums hold the numeric values the old code passed: 9600 as a BaudRate, 8 as DataBits, and matching ordinals for FlowControl. I need to check how those enums are declared. If they are declared by ordinal, a plain cast would quietly set the wrong line settings. In the loop, an exception from one Send now stops the remaining sends. The existing catch still logs it, but the sends after the failure are skipped. Empty number or message lists now just send nothing.

Other code has to match. The base-class change to out parameters also touches NotificationTask, which also moves to FENROBEX.SMS. I still need to check that a DataAvailabilityNotificationMessages assembly actually exists and embeds Messages/FENROBEXClient.xml under exactly that resource path. Otherwise translation falls back to defaults.

A test should pin down the send fan-out: with two numbers and two messages, Send runs four times, once for each pair. It should check that the properties object receives the expected baud rate, data bits and flow control for typical settings. The task should also resolve a known message key from its own resource assembly, and reading the event-log configuration should still fill the events list and the margins.